On the cash purchase page, pressing a key in the warehouse code box (txtKodeGudang) does nothing useful. The keyboard lookup for warehouses fails, while the button-driven dialog works. Users should be able to type a warehouse code and have the keyboard hook resolve it as on other fields.

The OnKeyDown handler on txtKodeGudang emits inline script that calls HookKeyCode with urlbGudang as the first argument. JavaScript identifiers are case-sensitive. If the page's script defines the warehouse lookup URL as urlbgudang in lowercase, which is probably the case, then urlbGudang is undefined and the handler throws a reference error on every keystroke. The supplier hook next to it uses its own variable. ShowDialogGudang on lbtnGudang does not need this variable, which explains why the button still works. I'm fixing this at the call site by passing urlbgudang rather than adding a second, mixed-case alias in the script. An alias would hide the inconsistency and leave two names to maintain.

The same wrong casing appears in KontrolPermintaan for txtKodeGudangDist and txtKodeGudangMinta, including the branch that re-enables txtKodeGudangMinta. Those need the same correction. A project-wide search for urlbGudang should confirm that no other pages are affected, and I still need to check exactly where urlbgudang is declared. A test should render the page, type into the warehouse box, and assert that no script error occurs and the lookup runs with the 'kodeGudang' key.